In the loop that parses each device's entry, the locals for return status, checksum and current state are named with a "Byte" suffix. They actually hold integer and long values read by the formatter. The names should say what the variables contain, so the parsing is easier to read and less likely to be misread.

For each entry, the loop reads a drive reference with TakeByte, a return status with TakeIntegerBytes, a checksum with TakeLongBytes and a current state with TakeIntegerBytes. It adds each one to devices, iRetStatus, checksum and currentState. Only the drive reference is really a byte. Names like iRetStatusByte, checksumByte and currentStateByte suggest single bytes, which hides the real widths. I'll rename those three to end in "Value" and leave driveReference alone, since it has no suffix.

This is a pure rename. The read order, the formatter calls and the lists stay exactly as they are, so the byte layout being parsed doesn't move. I'm not renaming the formatter methods or the lists, because their names may be relied on elsewhere. I'm doing similar renames in the neighbouring files at the same time. No new test is needed. The existing parsing tests, if any, should pass unchanged, and that shows behaviour is the same.